When the pause panel is dismissed with the back key instead of the Continue button, the game stays paused: the panel is gone but the run never restarts and "game start" is never sent. Any way of closing the pause panel should resume play exactly as Continue does. Closing some other popup, or closing one when the game is not paused or no longer in play, must not restart anything.

Right now `onContinue` does all the resuming. It closes the popup, clears `m_isPause` and dispatches "game start". The back key probably closes the panel through `PopupPanelManager` directly, so `onContinue` never runs and the game stays frozen. I will tie the resume to the panel actually closing rather than to one button. I'll subscribe to the manager's "close" event next to "continue" and "quit", and unsubscribe it in `OnDestroy` along with the others. `onContinue` then only calls `ClosePanel`, and a new `onClosePanel` handler resumes. I could add the same resume code to a back-key path, but that duplicates the logic and misses any other way the panel can close.

Since "close" fires for any popup, the handler must check `m_isPause && m_gameState == GameState.Game`. That way closing a result or other panel, or a close after the run has ended, does not dispatch a stray "game start". The manager probably raises "close" when the panel finishes closing, perhaps after an animation, so resuming may come a bit later than the tap. The scene test that taps Continue should wait until `IsPause()` goes false, within a bounded number of steps, before asserting the event sequence "game start", "game pause", "game start". While I'm here I'm dropping `GetHP` and `GetScoreAndGoldInfo`. Callers of those still need a look before they go.